A connection check against an unreachable or misconfigured database should report failure, not crash. Today, a database error raised while the session is still being set up, or one that comes from the driver itself instead of NHibernate, bypasses the failure handling and reaches the caller as a raw exception.

In checkConnection, the code gets the persistent object from getPersistentToCheck and creates the session before entering the try block. The only catch is for ADOException. So if building the session factory or the session fails, for example with a bad host or a wrong password, the exception never reaches the handler. Also, when the session's connection is opened explicitly, the MySQL driver can raise a DbException directly, not wrapped in an ADOException. That case also slips past the "report as connection failure" path.

I move both lines inside the try block. I widen the catch with an exception filter that matches ADOException or DbException. This keeps the body of the handler unchanged, instead of copying it into a second catch block. It also avoids catching every Exception, so unrelated bugs still surface. DbException probably needs a System.Data.Common using, which I still have to check. A test should call checkConnection with a wrong password and expect false rather than an exception.